In the Modbus output bridge wizard, the frames' multiplier is not set while the input signals are being chosen, so the frame configurator step does not match what the signals imply. The TCP bridge already does this. The Modbus wizard should follow it, so the frames are set up consistently with the chosen inputs.

Right now the Modbus output bridge wizard begins with the generic SharedSteps.SignalLink step. It receives only vModel.InputsSignals, so choosing inputs cannot reach vModel.FrameConfigurator. The frame configurator step comes next, and its multiplier is never derived from the selection. The existing comment already says the frame configurator follows the input signal selection, but nothing actually links the two. I'll swap in a Modbus-specific Step_InputSignal under AddFunction.ModbusOutputBridge001. It takes both the input signals and the frame configurator, the same pattern as the TCP bridge. I'm not adding a hook inside the shared SignalLink, which other wizards probably use. The localization key and the page order stay as they are.

The step class itself still has to be written, and it may be able to reuse the TCP bridge's version. Tests should pin down that selecting inputs updates the configurator's multiplier before the frame page opens. They should also cover changing the selection after stepping back, with and without an empty selection.